In the issue filter view, choosing an impact when none was saved, or switching to a different impact, does not enable the Apply button. Only clearing a saved impact does. Any change to the impact selection should count as a change, so users can apply it.

UpdateCanApply compares the filter being edited against _currentFilter and sets apply when something differs. For impact it only checks whether a saved impact other than the default was cleared, meaning SelectedImpact has no value. Picking an impact where none was saved, or picking a different one, never flips apply, so Apply stays disabled. The method also dereferences _currentFilter with no null check, so it can probably be called before a filter exists.

I'll map the saved impact to a nullable value, with ImpactType.None standing for "no impact", and compare that directly with SelectedImpact. Any difference then counts, in either direction. Comparing against default(ImpactType) instead would assume None is the zero value, so naming None is clearer. I'll also return early when _currentFilter is null. Tests should cover: None saved with an impact picked, one impact switched to another, an impact cleared, and no change, which must leave apply unaffected.